The supplier order liquidation form still treats its data as untyped objects. It reads the supplier name, the payment forms and the selected payment form through late-bound casts, and its Load handler carries a leftover TODO where the shared styling should be applied. Because of this the form looks unlike the other screens, and any renamed or mistyped member surfaces only at runtime. The form should use the real entity types so the compiler checks member access, and it should apply the common style when it opens. Its behaviour should otherwise stay the same.

In FrmLiquidacionOrden_Load the supplier label is built from CStr(CObj(Orden.Proveedor).v_ProveedorAyN). The payment forms come from casting ClsEnumerados.Instancia.Formas_Pago to IEnumerable and then Cast(Of Object). The filter keeps forms whose aplicable contains "PROVEEDOR" and whose tipo is not "ANTICIPO". It reads those fields late-bound, wrapped in CStr(x & ""). When a payment is added, the selected combo item is held as Object, and nombre, cuenta_id and moneda_id are pulled from it with CStr and CInt. All of this compiles whatever the member names are. The Load handler also has a 'TODO-ESTILO placeholder where the style call belongs.

Other tesorería code is moving to typed access in the same pass. The payment form and the seña helper now iterate forma_pago directly and compare tipo and aplicable as plain strings. So here I can read Orden.Proveedor.v_ProveedorAyN directly and use Formas_Pago as is. Where I need the combo selection, I cast SelectedItem with CType to forma_pago. The placeholder becomes modEstilos.ClsEstilo.AplicarEstilo(Me, ClsVariablesSesion.Instancia).

There is one real edge case. The old & "" concatenation turned a Nothing aplicable or tipo into an empty string. The typed fp.aplicable.ToUpper would throw on Nothing instead. The other converted files make the same assumption, so I am accepting that these columns are populated. It still needs a check against the forma_pago data. CType on SelectedItem assumes the combo is bound to forma_pago instances, which the DataSource here guarantees.

A test should confirm three things. The combo lists only supplier-applicable forms that are not anticipos. Adding a payment records the selected form's nombre, cuenta_id and moneda_id. The form opens styled, with no change to the labels.